The date pickers and number-series control on the sales invoice form have unclear names, so it is hard to tell which date feeds which field. Readable names are wanted for these controls, with the behaviour of the form left exactly as it is today.

Today the handler copies c276e4215df7f19059d93beebd874751a.Value into three other pickers, so one change overwrites the delivery, tax and due dates. Other code checks that same control for -1, warns with the due-date message and sends it as DocumentDate. c7e3002d078529ab8c10d5421f9893a5b goes out as DueDate and as @c_Date / @c_TaxType, and c3f9f4d78c13404a0f27706a7598f1ca6 is the number-series control. I rename them dDoc, dDue and ucNoSeries. This is a plain rename: nothing is reordered, and the odd pairing of the due-date check with the DocumentDate parameter stays as it is, since changing it belongs in a separate fix.

The field declarations and every use must change together, including the designer code, the save path, the stock-line insert and the Setup/NewNumber calls. Otherwise the build breaks. I leave the other two target pickers with their current names for now. A test should pin down that changing dDoc still sets all three pickers. It should also check that saving still binds the same values to DocumentDate, DueDate and DocumentShortNumber, and that DocumentShortNumber is sent only while ucNoSeries.tb is enabled.